The fixed-asset module needs card pages: the change list, the card list, the read-only card view, and the add/edit form. The opening-period setup needs the same form. Each page has to show a stored asset card, or a blank card when no card exists. Add and reduction dates should display as plain dates without a time part, so users can read and edit them easily.

Today FixedAssets is an empty subclass of prilavel_FixedAssets. It exists only to carry FixedAssetsMetadata, which gives Chinese display names to the columns. The controllers load prilavel_FixedAssets rows through RetrieveFixedAssets, but the views want the metadata-bearing FixedAssets type, so I need a way to turn a stored row into a model. I'll add a constructor that takes a prilavel_FixedAssets. It uses reflection over typeof(prilavel_FixedAssets).GetProperties() to copy every property onto the new instance. A null row just returns, which leaves a fresh card. That way the shared Form helper can call new FixedAssets(row) whether or not a card was found. I'm choosing reflection over mapping each field by hand so the copy stays in step if the generated entity gains columns. Because it's a copy, the view model is also kept apart from the tracked entity. I also keep a parameterless constructor for new FixedAssets() and for model binding.

AddDate and SubDate are presumably DateTime values, so by default they render with a time part. I'll add DisplayFormat with {0:yyyy-MM-dd} to both in the metadata. Tests should check three things. A copied card matches the source row on every property. A null row gives default values. The dates render as yyyy-MM-dd.